The test harness starts the program only once per run. When a test closes the main window (for example through File > Exit), any test that runs after it gets a dead, disposed form. Harness.Start should bring the program up again with fresh forms, so that exit can be tested all the way to the window closing.

Today Start keeps a Boolean and returns at once after the first call. Main is Forms.frmMFWin. Once the exit test lets File > Exit close and dispose that form, every later test still works against it, because Start thinks all is in place. So I remember the Form that Start brought up, and not a flag. Start returns early only while that form exists and is not disposed. Otherwise it disposes every form that the Forms object holds, which I find by reflection over its public fields, so that the default-instance accessors probably build new ones. Only then does it record Main and run the usual setup.

I dispose all the forms and not just the main one. Child and dialog forms could still hold state from the old window and would leak it into the next run. Fields that are Nothing are skipped through the null-conditional. The usual setup then sets the temp work directory and the MFPSE43USR environment variable again, which should be harmless. The exit test should check that fm.IsDisposed is true after the exit click, and that any later test still finds a live Main.